The metafile record readers are hard to read. The pen and brush readers build their result in a local named `hh`, the dimension property wrapper takes a parameter named `cdll`, and several `ReadRecord` dispatchers copy their `emfTpRec` argument into a second local before switching on it. None of this changes behaviour, but it makes the parsing code harder to follow and review. I want these spots to read plainly, with descriptive names and no pointless copies, while every record decodes exactly as it does today.

Today `ReadWMFRecord` and `ReadEMFRecord` for pens create a `PenObject` called `hh`. They fill `penStyle`, `penWidth` and `penColor`, and the EMF variant also fills `Id`, from fixed offsets through `RecordByteReader`, then return it. The brush readers follow the same pattern with a `BrushObject`. Every `ReadRecord` dispatcher assigns `emfTpRec` to a local `emfRecord` and switches on that. The copy adds nothing because the enum is a value type and never changes. The problem is purely clarity. The names `hh` and `cdll` say nothing, and the extra local suggests a transformation that never happens.

I'll rename `hh` to `pen` or `brush` and `cdll` to `dimension`, and switch directly on `emfTpRec`. In the font reader I'll pass the result of `RecordByteReader.cey(arr, 18, 32)` straight into `Encoding.Default.GetString` instead of holding it in a temporary `b`. I'm deliberately not touching the offsets, the odd reader method names like `cez`, `gcu` and `gcz`, or the comments about field positions. Renaming those methods or reworking the offset constants would reach beyond these files and risk changing which bytes are read. What matters is that every call keeps its exact arguments and order. Each rename must hit every use in its method so the code still compiles, and the dimension constructor needs both `cadObject` and the `ControlPoint` copy updated.

Since behaviour should be identical, a test should pin down the decoded output rather than the code. Feed known WMF and EMF pen and brush records, a font record and a point record through their `ReadRecord` entry points. Then check that style, width, color, Id, font name and the other fields match what the current code produces for each `EmfTypeRecords` case.